The last damage warning never triggers. When a car's damage climbs past 180, the "about to explode" voice line and the on-screen tip telling players they can tap F (or Y) to repair never appear. Players should hear every damage warning once per car, including this final one.

In Car_Controller, the damage warnings are driven by damagenotice. Each check needs a slider threshold and the previous notice value, then advances the counter, so each sound plays once. The "wreckyourcar" branch moves damagenotice from 2 to 3. The "abouttoexplode" branch, however, also requires damagenotice == 2 and then sets it to 3. By the time damage is above 180, the earlier branch, which is checked first in the same frame, has already moved the counter to 3, so the final check can never pass. Two warnings share one state.

I am making the last warning its own step. It requires 3 and advances to 4, and I am updating the comment to describe the chain 0 → 1 → 2 → 3 → 4. Reordering the checks would not fix this, because both would still depend on 2. Since the checks are sequential ifs, a big damage jump in one frame can probably fire several warnings in a row. A test should push damage past 180 and check three things: "abouttoexplode" plays, the repair tip shows, and neither repeats on later frames.